Several coordinate conversions give wrong answers. BD-09↔GCJ-02 offsets are off, so points land a few metres from where Baidu puts them. Web Mercator results are scrambled: easting and northing come back swapped from the EPSG 3857 projection and from the Web Mercator-to-GCJ-02 inverse, and the WGS-84 inverse returns only a longitude. These should give correct, round-trippable results, pinned by tests against known values.

Today Bd09toGcj02 and Gcj02toBd09 feed plain PI into the sine and cosine perturbation terms, and a doc comment claims this is intentional, even though x_PI (PI·3000/180) is defined right next to it. The published BD-09 algorithm uses x_PI, so I switch both directions to it and drop the misleading comment. I keep PI declared, since other code may still use it, which I'd have to check. In the projection's 3857 case, the code builds the Geocentric as (y, x), with a comment admitting it is the reverse of Wgs84ToWebMercator. The GCJ-02 inverse also reads x and y backwards and builds Geodetic(B, L). WebMercatorToWgs84 assembles a {L, B} array and then returns only L.

The fix is to make everything consistent: X is easting, lon goes first. WebMercatorToWgs84 now returns the double[] {lon, lat}. That changes its signature, so any callers need a look. Tests should pin known values. BD (116.404, 39.915) should map to GCJ (116.39762729, 39.90865674), and back within 1e-6. Wgs84ToWebMercator of that point should give about (12958034.0045, 4853597.9876), and projection(…, 3857) should give the same. Each system should round-trip through Web Mercator to within 1e-9.